Printing with the newer student master print model does not pick up any report layout, so it cannot reuse the existing student master report. It should load the same report file as the existing student master mode, so both print identically.

The Printer class picks the report file with a Select Case on the print model. Each case sets _REPX_FILE_PATH to a file under the application's Reports folder. PRINTMODEL.STUDENTMASTER maps to "\Reports\STUDENT_MST". PRINTMODEL.STUDENTMSTR, which the callers now pass, has no case of its own. So it probably ends up with no path or a wrong one, and printing the student master through that model fails. The simplest fix is to add STUDENTMSTR to the existing STUDENTMASTER case, since both want the same layout. A separate case with a copied path would drift when someone later changes one of them.

Other parts of the project still need a look. The enum entry for STUDENTMSTR must exist. Any other Select Case on the model, such as data binding or titles, may need the same pairing. A test should check that both enum values resolve to the same STUDENT_MST path.